When a DWG drawing or a raster image is loaded as the map background, only the control's own progress bar shows how far loading has got. A host form cannot learn when loading starts, how far it is, or when it ends, so it cannot show its own progress or lock its UI meanwhile. After a raster load, the wait indicator also stays up. Hosts need start, progress and end notifications for both kinds of background.

Both async load paths work the same way today. They show pbLoading, set _isLoadingMap, suspend refresh, and report progress through a Progress<int> that only updates pbLoading.Value. When loading finishes they hide the bar, resume refresh and raise MapLoaded. The DWG path scales its raw count to a percentage with Helper.ToPercent against mddi.LineList.Count. The raster path passes the percentage straight through. So both already work on a 0–100 scale, and I can raise a start event with a maximum of 100 in both. Inside each progress callback I raise a progress event with the same value that drives the bar, so a host sees exactly what pbLoading shows. Progress<T> posts back to the context it was created on, which is probably the UI thread, so handlers can touch controls. I raise the progress event outside the "value changed" check so the host hears every report. An end event goes after pbLoading.Hide, and a MapBackgrounLoaded notification goes after MapLoaded. That way existing MapLoaded subscribers keep their order. The raster path calls ShowWait up front but never calls HideWait, so I add that call once loading is done.

The event declarations (LoadBackgroundStart, LoadBackgroundProgress, LoadBackgroundEnd, MapBackgrounLoaded) and their delegate types still need to be added. I should also check whether the synchronous loaders need the same events. A test should load a DXF and a raster image and check the event order: start with 100, then progress values within 0–100, then end, then MapLoaded, then the background-loaded event. After the raster load it should also check that the wait indicator is gone.